The form's code that drives the tracking and optimization procedures refers to its buttons and the indicate LED by short names such as fg, ef, ek, gw, er, ew, fb and gn. Nothing in those names says which control is which, so reading or changing the start/stop logic, or the routine that stops every procedure, means cross-checking the designer each time. I want each of these controls to have a name that says what it is, across every file that uses them. Runtime behaviour, button texts and LED states must not change.

Today the click handlers for the procedures all follow one pattern. They show an options dialog, set the matching TrackState to Starting, and change a button's text to a "Stopping …" caption. The button is reached through a two-letter field. The optimize front-and-rear handler writes fg.Text and the LO track handler writes ef.Text. PosiLockButtonClicked writes ek.Text in both of its branches: when ai is set it drives autoTrackState, and otherwise it drives posiLockState. The stop-everything routine clears each device parameter with dataLogger.SetParam(..., 0), resets gw, er, ew, fb, fg, ef and ek to "Start", and moves each state to Stopping. The indicate toggle switches gn between Led.LedState.Off and On. The logic is fine. The names are the problem, because you cannot tell from gw that it is the ath optimize button, or from gn that it is the indicate LED.

I'll give every one of these fields a descriptive name that matches the state variable it pairs with. gw becomes athOptimizeButton, er becomes nodeTrackButton, ew becomes fiberTrackButton, fb becomes optimizeButton, fg becomes optimizeFrontAndRearButton, ef becomes loTrackButton and gn becomes indicateLed. For ek I'll use posiLockProcedureButton rather than something tied to autotrack. The one button serves both modes, and its caption still says "Stopping PosiLock" in the autotrack branch too. The comment in PosiLockButtonClicked that says both modes share the button text needs the new name as well. I won't split ek into two buttons or change its captions, because that would change behaviour and this change is a rename only.

One alternative is to leave the fields alone and add comments next to each use. That only moves the lookup somewhere else, and comments drift. Another is to look controls up by name string. That makes things worse, because the compiler stops catching mistakes. A plain field rename keeps everything checked at compile time. It also means any use I miss shows up as a build error instead of failing quietly.

Several other files change with this one. The handlers for ath optimize, node track, fiber track and optimize in another part of the form set these same buttons' text from localized strings through l.va(...). Those have to use the new names too. The field declarations and event wiring probably sit in designer-generated code, and that needs a look so the declarations, the Controls.Add calls and any handler hookups stay consistent. I also need to check whether the controls' Name property is still the old short string. Nothing in this file depends on it, but something elsewhere, such as saved layout or localization keyed by control name, might, and changing it could then break that. Unless that turns out to be safe, I'll leave the Name string alone.

The stop routine sets ek's text to "Start" twice, once for posilock and once for autotrack, because the two modes share the button. After the rename it sets posiLockProcedureButton twice in the same way. That is redundant but harmless, and I'll keep it so the routine still reads as one block per procedure. The ordering of SetParam calls and state changes stays exactly as it is.

A test should pin down that behaviour is unchanged. Calling the stop-all routine should leave every procedure button reading "Start", send 0 for each of optimizeath, nodetrack, fibertrack, optimize, optimizefrontandrear, lotrack, posilock and autotrack, and move each state to Stopping. Toggling indicate should flip the LED between On and Off as the parameter flips between 1 and 0. A clean build is the main check that no reference was missed.